Alarm thresholds entered in Kelvin reach the device about 0.01 degree off, because the code uses 273.16 as the Kelvin-to-Celsius offset instead of 273.15. The flag that tells the device whether threshold values are in tenths of a degree is also fixed regardless of model: always false on the newer alarm command and always true on the legacy one. So some units read the value at ten times or a tenth of what the user meant. The alarm send step is also skipped on some units where it should run. Kelvin entries should convert exactly, and the tenths flag should match the model.

Today every Kelvin branch in the alarm-setting code subtracts 273.16 before sending. That holds for both the tenths form, which multiplies by 10 after subtracting, and the whole-degree form. 273.16 K is the triple point of water, not 0 °C; the right offset is 273.15. The error is small, but near a rounding boundary it can move the sent integer by one step, most of all in tenths mode, where 0.01 K becomes 0.1 of a tenth. I am replacing the constant everywhere it appears, including the rate-of-change alarm fields. The Kelvin screening and cut-value conversions elsewhere get the same fix so the whole application agrees.

The second problem is the boolean passed to the alarm commands. It tells the device whether the thresholds are in tenths. The newer call, setGetALARMInformationCommand2, always passes false. The legacy call, setGetALARMInformationCommand, always passes true. Its own comment already admits that true only matches the tenths-based thresholds when tpuFlag is 1 or 2. So the code chooses between the times-10 and whole-degree branches by device type, but it sends a fixed flag. On any model where the branch and the flag disagree, the device reads the threshold off by a factor of ten. The direct fix is to compute the flag from the same condition as the branch: Settings.Default.tpuFlag == 1 || tpuFlag == 2. I prefer that to hard-coding a different literal or adding a per-call parameter. A computed flag cannot drift from the branch it describes, and it keeps both command paths consistent with each other.

Third, the block headed by the 連続メッセージ送信防止措置 comment is entered only when mainForm.limitRelease_flg is set. For models whose tpuFlag is not 2, that leaves the alarm send step unreached even though it should run. I am widening the condition so the block also runs when tpuFlag != 2. A tpuFlag of 2 with limitRelease_flg clear still behaves as before. The companion alarm form has the same gate and the same false literal, so it gets the identical treatment. Otherwise the two screens would send different values for the same input.

Some edge cases. Any tpuFlag value other than 1 or 2 gives false, which matches the whole-degree branch, so unknown values fall back to the non-tenths format. The rate-of-change path applies the absolute offset, 32 for °F and now 273.15 for K, to a rate value, as its comment says. I am only correcting the constant there; whether an absolute offset belongs on a rate at all still needs a separate look. The comment on the legacy call has to be reworded too, since it would otherwise describe the old fixed true.

Beyond the files in hand, I should check any other caller of the two alarm command builders that passes a literal for the tenths flag. I should also check any display code that converts back from Celsius to Kelvin. If the reverse path still adds 273.16, values would drift 0.01 each round trip. That needs a look.

Tests should pin down a few cases. 273.15 K converts to 0. 373.15 K gives 1000 in tenths mode and 100 in whole-degree mode. The flag passed to both command builders is true for tpuFlag 1 and 2 and false for 0. The send block runs when limitRelease_flg is false and tpuFlag is 0 or 1, and is skipped when tpuFlag is 2 with the flag clear.